The handle classes in NativeHandles that wrap the native BRepApprox_BSpParLeastSquareOfMyBSplGradientOfTheComputeLineOfApprox object carry numbered names, LeastSquareHandleBase2 and LeastSquareHandle2. These names say nothing about which native type they wrap, and they are easy to confuse with the other least-squares handles in the same namespace, such as the math_GaussLeastSquare one. I want this base/derived pair named after the BRepApprox type it serves, matching the descriptive renames being made for the other handle families. Their behaviour must not change, and the Occt wrapper and its comments must keep working with the new names.

Right now LeastSquareHandleBase2 stores a BRepApprox_BSpParLeastSquareOfMyBSplGradientOfTheComputeLineOfApprox pointer together with a _DeleteOnFinalize flag. It has two constructors: one takes the flag explicitly, and one defaults the flag to true. Its finalizer calls __Delete. Equals casts the other object to the base type and compares _NativeInstance addresses. LeastSquareHandle2 derives from it and supplies the freeing step. The Occt class BRepApprox_BSpParLeastSquareOfMyBSplGradientOfTheComputeLineOfApprox derives from LeastSquareHandle2.

The trouble is only the naming. The suffix "2" tells a reader nothing. Other files in the namespace use very similar names for unrelated native types, such as LeastSquareNativeBase2 for math_GaussLeastSquare. Those other families are getting descriptive names in the same sweep: GaussLeastSquareNativeBase, FunctionRootsObjectBase, GCMakeScaleHandleBase, Box2dNativeHandleBase. I'll keep the pattern. The base becomes BRepApproxBSpParLeastSquareHandleBase and the derived class becomes BRepApproxBSpParLeastSquareHandle, which shortens the long OCCT type name while staying unambiguous. I considered using the full native type name, but it is unwieldy and would clash visually with the Occt class of that exact name. An alias that keeps the old name would avoid a breaking change, but nothing outside the generated code should depend on these abstract bases, so a clean rename is simpler.

Every occurrence inside the class has to follow the rename: the class declaration, both constructors, the finalizer, and the cast in Equals. If the cast is missed, the code fails to compile because it casts to a type that no longer exists. The derived partial class must change its name and its base together. Because it is partial, any other partial part of LeastSquareHandle2 elsewhere in the project needs the same rename, and I still need to search for those. In the Occt wrapper, the base-class reference and the comment that names LeastSquareHandleBase2 need updating too.

This is purely mechanical, so the main check is that everything builds and no reference to the old names remains. A test should confirm two things: that two wrappers over the same native pointer are still equal, and that constructing with deleteOnFinalize set to false still leaves the pointer unfreed. That shows the renamed Equals cast and the ownership handling behave as before.